Going back after an action lands on the wrong page. The page history only merges a postback to the page just visited, so popups and forms left behind stay in it. After sending an e-mail from a contact, the user should return to the contact's view, not to the template picker. After deleting a role, the user should return to the role list. Opening a record's edit form from the record's view must still return to that view.

Today `add` looks only at the last entry. If its relative page matches the new one (compared case-insensitively), it overwrites that entry's raw URL. Otherwise it appends the new URL and trims the oldest entries once the list grows too long. Take a user who opens the template picker popup and then posts the send form back. The send page is no longer the last entry, so it is appended a second time, with the picker sitting between the two copies. Going "back" then reaches the picker or another leftover page. I will search backwards for the most recent entry with the same relative page instead. When I find one, I cut off everything after it and replace its raw URL, so a postback or a return to an earlier page takes its old place.

Truncating every time would break one case. Suppose someone saves a new record from a form with no query, lands on the view with `?id=N`, and then opens the form again with `?id=N`. The earlier form entry would match, the view would be dropped, and back would skip it. So when the raw URLs differ, I truncate only if no later entry carries the same query string; otherwise I append as before. If the new URL has no `?`, it always truncates. The query comparison is case-insensitive, like the page comparison. The tests need to cover three things. Sending an e-mail should return to `/viewcontact.aspx`, including the case where the picker popup was opened in between. Cloning and then deleting a role should end on `/user/roles.aspx`. The view of the copy should keep its own `?id=`.